Packet supply in a network with more than one Command Node misbehaves. A unit asks for construction or ammo packets, but only the first active Command Node it can use is ever asked. If that node has the requested packet type switched off, or simply fails to send, the other Command Nodes in the network are never tried. Only a landed Guppy can then fill in. Every node that allows the type should get a turn before the Guppies. Separately, relays should pay off: a packet should cross a line between two relays twice as fast as any other line.

Today the request loop asks `Suppliers(u)` for the unit's primary Command Node first, then the other connected nodes. It skips any node that is disabled or is the unit itself. At the first remaining node it dispatches only if that node's `dispatchConstructionPackets` or `dispatchAmmoPackets` flag allows the type, and then it breaks either way. So a primary with ammo packets turned off blocks the request, even when a second node in the same network would gladly send. The drone fallback runs only when `sent` is false, which hides the problem: the player sees Guppies supplying while a Command Node sits idle. The anti-creeper path already walks every node's refinery before the drones, so it does not share the problem.

`Suppliers` also has a guard that tests `connectedCommandNodes` for null but then calls `connectedUnits.Contains`. That is the wrong field, and I will fix it while I am in there.

I want one ordered list of candidates per request. It holds the nodes that allow the type, primary first, then the drones that can supply and reach the unit. The loop then stops at the first candidate that actually sends. Mixing Command Nodes and Guppies in one list needs a common contract, so the existing `IPacketDispatcher` and `IPacketACDispatcher` interfaces get `DispatchPacket(u, type)` and `DispatchPacketAC(u)`. `CommandNodeManager`, `SupplyDroneManager` and the refinery class must declare and implement them; I still need to check each of those classes. The node-gathering part becomes a shared helper that both the packet list and the AC list build on. It also takes over the enabled and not-self filtering that the caller does today. The AC list keeps its present order: refineries of nodes with `dispatchACPackets` set, then drones that can supply AC.

For movement, the step loop currently spends a distance budget of `Speed` across waypoints. A per-leg speed does not fit a distance budget, so I will switch to a time budget of one step. Each leg moves at `Speed`, doubled when both `prev` and `next` are `RelayManager`. Reaching a waypoint costs `dist / speed` of the remaining time, and the packet stops part-way along a leg once the time runs out. A packet whose path turns from a relay line onto a normal line mid-step should carry over exactly the leftover time. I am also adding an early `Deliver()` when `nextIndex` is already past the end of `travelPath`, so the loop never reads `travelPath[nextIndex]` out of range.

There are edge cases to watch. A disabled primary is skipped, but its connected nodes are still offered, as before. A Command Node that requests packets itself never appears in its own list. A unit off its primary's network gets no Command Nodes at all, only drones, as it does now. If every candidate refuses, nothing is sent and the request stays for the next pass.

Tests should cover four things. First, take two connected Command Nodes where the primary has ammo dispatch off and the other has it on: an ammo request must be served by the second node, not a Guppy. Second, take a primary that allows the type but cannot send: the next node must get the request. Third, a packet on a relay-to-relay leg should advance `2 * Speed` per step, and on a mixed path its position after the waypoint should reflect the leftover time. Fourth, a packet starting with `nextIndex` equal to the path length should deliver rather than throw.